The generated entity extensions for CollectCheckpoint, and for components like it, expose a presence check, a replace accessor and a remove accessor that nothing calls. They bloat the generated API and hide which operations are actually used. Each component should keep only the accessors the game relies on.

The CollectCheckpoint extension block currently offers the getter `collectCheckpoint`, `hasCollectCheckpoint`, `AddCollectCheckpoint`, `ReplaceCollectCheckpoint` and `RemoveCollectCheckpoint`. Each is a thin wrapper over `GetComponent`, `HasComponent`, `AddComponent`, `ReplaceComponent` or `RemoveComponent` with `CoreComponentIds.CollectCheckpoint`. As I understand it, checkpoints are collected by adding the component and are read back through the getter. The has, replace and remove helpers are probably never called. I'll keep the getter and `AddCollectCheckpoint` and drop the other three. Trimming per component fits the rest of the set better than reshaping a shared template. Checkpoint keeps `hasCheckpoint`, and StrokeColor and StrokeTransform lose their Add methods as well, so usage really does differ from one component to the next.

Before deleting anything I still need to search the project for each removed name, including any reflection, string-based or editor-script access. If any caller remains, the build breaks. A compile of the whole solution is the main check. A short test that still adds a CollectCheckpoint with an id and reads it back through `collectCheckpoint` should confirm the accessors I keep behave as before.